The comments above the tests in the inventory test class start with opaque tags such as "J5:" and "J6:". These look like leftover labels from some planning scheme, and a reader of the tests cannot work out what they mean. Each comment should read as a plain one-sentence description of what its test checks. The descriptions themselves are fine and should keep their meaning. The tests must not change in behavior. This matters because the test comments are the main documentation of expected inventory behavior, and unexplained codes make them harder to read and maintain.

Each test in this class, from MakeWeaponPaysRecipeOrNothing through ItemsAddSellAndReload, is preceded by a single-line comment. The first five start with "J5:" and the last one starts with "J6:". The text after the prefix already states the behavior under test clearly: recipes paid or not paid, sell versus remove versus destroy, materials capped at what is held, ResetWeaponKeys renumbering, save/load round trips, and items. The prefix adds nothing a reader can act on. It points at some external grouping whose meaning is unclear from the code.

The fix is to drop the prefix and capitalise the first word so each comment stands as a sentence. That gives "Making", "Sell", "Materials", "Weapons" and "Items". "ResetWeaponKeys" is an identifier, so it stays as written. I considered replacing the tags with a more descriptive grouping label, but the test names and the class already group these tests, so another label would just be redundant. I'm keeping the wording otherwise identical so no meaning drifts.

No code, attributes, or assertions change, so the tests' results won't either. There's nothing new for a test to pin down. Other test files in the project probably use the same kind of prefixes, and they are likely being cleaned up alongside this one. I'll still search the test project for other "J"-number comment tags so the style ends up consistent rather than half-converted.